When a row in the daily credit view is opened, the ledger panel is launched as a total-account (Kol) ledger through a legacy transliterated book-type name. Other screens are moving to English, level-based names for the ledger book type. This view should open the same total-account ledger under the new naming, so every screen stays consistent.

In DailyCredit, the three handlers that open a LedgerPanel (cash, bank, and the end-date-filtered one with acAccount disabled) set the panel's Type to BookType.Kol. Elsewhere the book type values are being renamed to level-based English names. In DebitCreditPersons2, Kol maps to Total, Moin to Control, Tafsili to Detail1 and People to Detail2. DailyReport's Aam also becomes Total. Once the enum is renamed, Kol probably no longer exists and this file won't compile. The fix is to use BookType.Total in all three places. Account selection, the 1347/1/4 early start date for the cumulative first row, and the date fields stay as they are.

I keep the short BookType qualifier this file already uses rather than switching to the fully qualified AccTools.AccTypes.BookType form. I still need to search the rest of the project for leftover old names such as Kol, Moin, Tafsili, People and Aam. A test should open each of the three rows and confirm the panel's Type is Total. It should also confirm that LedgerShow's print-permission switch then applies the Reports bit 2 check for that type.